When a RALDANOR device is read asynchronously, its DeviceData and Disconnected events are meant to reach subscribers through the Dispatcher of the thread that called StartAsyncReading, so UI code can handle them without marshalling. Today nothing checks this: the only IP device test is async, consumes events from any thread, and never runs a dispatcher. The priority of the posted callbacks is also left implicit. I want this delivery guarantee pinned by a test, and the posting priority stated clearly so that data and disconnect notices run promptly when the owning thread processes its dispatcher queue.

The device class posts received data with dispatcher.BeginInvoke(new Action<byte[]>(OnDeviceData), data) unless directDataTransmition is set. It posts the disconnect with currentDispatcher.BeginInvoke(...), and calls OnDisconnected inline when currentDispatcher is null. Both calls use the overload without a priority, so they rely on its default. The existing test, RaldanorTalksToDeviceThatConnectsBack, fakes the device inline. That code waits for a UDP request that starts with RequestStart, then opens a TCP connection back to the address in bytes 20–23 and the port in bytes 18–19. The test waits on tasks and does not care which thread raises the events, so the dispatcher path is effectively untested.

A second test needs the same fake device, so I'm moving that lambda into a static helper that takes the UdpClient and returns the request and the connected TcpClient. Both tests then share one definition of how the device answers. The new test has to be a synchronous void test, not async. After an await the code could resume on another thread, and Dispatcher.CurrentDispatcher there would be a different dispatcher from the one the reader probably captured when StartAsyncReading ran. Nothing drives that dispatcher in a test runner, so posted callbacks would sit in the queue forever. I need a small pump that runs until a condition holds or a timeout passes. Each round pushes a DispatcherFrame and queues a Background-priority callback that clears Continue, which processes everything queued ahead of it. A short sleep between rounds keeps it from spinning hot.

That pump is why I want the priority stated explicitly in the device code. Posting at DispatcherPriority.Normal puts OnDeviceData and OnDisconnected ahead of the Background item that ends each frame, so one frame is enough to deliver whatever has arrived. Relying on the overload's default would probably behave the same way, but it would hide an ordering the test now depends on. I'm keeping the null-dispatcher branch and the directDataTransmition branch as they are. The test doesn't reach either of them, because it starts reading on a thread whose CurrentDispatcher exists.

On edge cases: the handlers add to plain List instances, which is fine only because they are supposed to run on the test thread. That is exactly what the test asserts, so a wrong-thread call shows up as a failed assertion rather than silent corruption. If delivery never happens, the pump returns after its timeout and the assertions fail instead of hanging. The disconnect is triggered by closing the fake device's TcpClient, which should make the reader's receive loop end and post the disconnect. The test calls raldanor.Close() at the end so the port is freed for other tests.

The test should pin down four things. Writing 5, 6, 7 from the device produces exactly one DeviceData payload equal to those bytes. Closing the connection sets the disconnected flag. Every recorded handler thread is the same object as the test thread, which is where StartAsyncReading was called. And all of this happens only as the dispatcher is pumped, so a regression back to raising events on the reader's own thread would be caught.